In the per-student referral summary, the "last status" column is wrong. A student shows "Görüşüldü" as soon as any one of their referrals has been resolved, even when the newest referral is still pending. The column should show the status of the student's most recently sent referral, so counsellors can tell which students still have an open referral waiting for them.

The summary groups RHB_Gorusmeler by OgrenciID and reports SevkSayisi, SonTarih and SonDurum. SonTarih is correctly MAX(GonderilmeTarihi), but SonDurum takes MAX over the labels 'Bekliyor' and 'Görüşüldü'. MAX compares those as strings, and 'Görüşüldü' sorts after 'Bekliyor'. So the value reflects "is any referral resolved", not the state of the newest one. An aggregate over the labels can't be fixed with a different ordering, because the status has to be tied to the row with the latest date. I'll compute SonDurum with a correlated TOP 1 subquery on RHB_Gorusmeler, ordered by GonderilmeTarihi DESC, applying the same CASE on GorusmeSonucuID. ROW_NUMBER in a derived table would also work, but it means restructuring the whole grouped query. The subquery is a local change and leaves the other columns alone.

The subquery has to see exactly the same referral set as the outer query: the same school and year, RehberlikOgretmenID not null, and GonderenKisiID different from RehberlikOgretmenID. The last condition probably mirrors the rest of the outer WHERE, and I need to confirm it matches. Otherwise the status could come from a row that isn't counted. If two referrals share the latest GonderilmeTarihi, TOP 1 picks one arbitrarily. Rows with a NULL date sort last, so they only decide the result when no dated row exists. A test should cover a student with an older resolved referral and a newer pending one, and expect 'Bekliyor'. It should also check the reverse case and an all-pending student.